The class field set no longer builds. The field controls, the component-kind enum, the control record type and its members, and the shared current-record store have all been renamed across the project, and the other field sets already use the new names. This one still refers to the old ones: the combo, text and check box field types, ComponentKind, ControlRecord, currentRecord, the lookup-table members and FillItems. It needs to use the current names so the project compiles again. Loading, lookup filling and the single-row check must behave exactly as they do now.

Today ABBBBBBB6271 declares its seven child fields as FieldComboBox, FieldTextBox and FieldCheckBox, and creates them with the same types in InitializeComponent. It tags itself with ComponentKind.ABBBBBBB6271. Its reply handler BABAABBA344 takes a ControlRecord, reads theConsumer and theTable, and copies theClassTable or theLookupTable1 to theLookupTable3 into currentRecord, depending on the BABBBAAA4166 case. The lookup loader then calls OnFillTable for each table and passes the stored table to FillItems on the matching combo. The open routine asserts that currentRecord.theClassTable holds exactly one row and then walks its rows.

The trouble is only about names. The other field sets have moved to the new type names. The text box is now AABAABAA5850, the combo is AABAAABB5851, the check box is AAAAABAB4601, and the numeric up-down is ABBAAABA3228. This file still uses the old names, which probably no longer exist, so it breaks the build. The same rename probably covers the enum, which is now ABAABABA4532. ControlRecord is now BAAABAAB5493, and its members are now BAAABAAA5494, BAAAABBB5495, ABBABAAA5526, ABBABABB5523, ABBABABA5524 and ABBABAAB5525. The shared store is now BBABAAAA302, and the combo's fill method is now AAAABBAB5873. I want to check each of these against the declarations before I edit, because the new names are unclear and look alike, so a swapped member would be easy to miss. For example, mixing up ABBABABA5524 and ABBABAAB5525 would load the concurrency lookup into the multiplicity combo.

I could add using aliases that map the old names onto the new types, or keep thin subclasses under the old names. Either would leave this file untouched. I'd rather rename in place. The other field sets were updated directly. Aliases would make this file the odd one out and hide which type each field really is. Also, aliases can't cover member names like theLookupTable1 or FillItems anyway. A direct substitution keeps the file consistent with its neighbours.

Behaviour must not change. The switch in the reply handler keeps the same BABBBAAA4166 cases and the same mapping: the class table, then class type, multiplicity and concurrency to the first, second and third lookup. Replies for tables that aren't listed stay recorded through RecordLoadTicks and are otherwise ignored. In the lookup loader, each OnFillTable call still has to come before its combo fill, because the handler stores the table the next line reads. I'll keep that order and the comment that explains it. The Trace.Assert keeps its condition of a count equal to 1. I'll update its message to name the renamed member so it still matches the code. The foreach over tClassDataSet.AABBABAA1482 rows and the SetValue calls further down stay as they are.

Beyond this file, I still need to check the designer-related code and any other field sets that the rename touched. Anything else that calls into this class with a ControlRecord, or reads currentRecord's tables, also needs a look, so that nothing still uses the old spellings. A full-solution build is the real check.

A test should confirm that the project compiles and that opening a class item behaves as before. The three combos should be filled from the class type, multiplicity and concurrency tables respectively, and the abstract, show-inherited and persistent check boxes should take their values from the single class row. The assertion should still fire when the class table has zero rows or more than one.